After the link to the QUIK server drops and comes back, the position is restored, but nothing checks that an order still resting at the exchange survives the reconnect. Once the terminal replays it, the app must still know that order with the same exchange number. Otherwise the user cannot cancel it and it stays live.

Today `ServerLostAndBackKeepsThePosition` sends a buy of 2 at 101 and waits for the position to grow by 2. It then drops the server and waits up to 15 seconds for the terminal to replay everything. The only thing it checks afterwards is `app.Position`. The Quik side replaces `Orders_List` and `Trades_List` when the link is lost, and the terminal then sends them all again, so orders are rebuilt from the replay. Trades are checked through the position. Orders are not checked at all, so a replayed order that lost or changed its exchange number would pass unnoticed. Cancelling it would then probably fail.

I'll extend the same scenario rather than write a second test, since the disconnect and replay setup is the costly part. Before the drop, I send a second buy of 1 at 99, which should probably rest below the 101 fill, and keep `app.LastOrder()`. After the replay, `app.LastOrder()` must equal that order. `Quik.KillALLOrder` must then actually reach it, so I wait for `resting.Status` to become 2, probably the cancelled state. The test gets a name that covers both position and orders.